The monster sort/filter dialog carries stale state between openings. Each time it opens, the status filter buttons pile up again, the attribute-type filter does not reflect what the box screen currently has, and confirming overwrites the box screen's sort label even when the sort type hasn't changed. The dialog should mirror the box screen's current filters, and the label should update only when the sort actually changes.

In BeforeLoad, listFilter is rebuilt from listElementHolder's children, but listObjStatus only ever gets the FilterStatusController children appended to it. Because the dialog context can be loaded more than once, every opening probably adds a duplicate set of status buttons, and any logic that walks the list touches the same controllers twice. I'll clear listObjStatus before the loop, as listFilter already is, and update the doc comment to say both lists are rebuilt. In PassParams, listStatusType and the class filters are copied from mainController, but listAttType is never touched. The dialog therefore starts with whatever attribute types it held last time, not with mainController.attFilterList. I'll clear listAttType and copy attFilterList into it, matching how the other lists are handled.

On confirm, SortText is written to mainController on every confirm. When the user only changes filters, the box screen's label still gets overwritten, possibly with a default text. I'll compare SortType with mainController.preSortType before preSortType is reassigned, and assign SortText only when they differ. The order matters: the check has to come before the assignment or it will never fire. Tests should open the dialog twice and check that the listObjStatus count stays the same, that listAttType matches attFilterList after PassParams, and that confirming with an unchanged sort type leaves SortText as it was.